The MR51 device's popup menu does not match the device variant. The menu is built before the variant is known, so a unit can end up with the wrong settings entries. The records window also cannot be opened from the menu on either variant. Each MR51 variant should show its own settings submenu when it is connected, and both should offer a Records entry at the end of that submenu. Users need the records on every MR51 without a workaround. The project should also build without references to namespaces this device no longer uses.

The DeviceMR51 constructor stores the rxBase as `device` and keeps `refreshTime`, and it does nothing about the menu. The popup menu is made earlier, inside RxBase, at a point where the derivation is not yet known. PopupMenu_Create has two branches. One settings array holds control settings, service settings and goal value. The other holds control settings, service settings, corrections and date/time. Which branch runs probably depends on the derivation, and the base builds the menu before that is set, so the menu can come out wrong. Neither array has an entry for the records.

The simplest fix is to call PopupMenu_Create again at the end of the DeviceMR51 constructor, once `device` and `refreshTime` are set, with a short comment saying why. I could instead move menu creation out of the RxBase constructor, or build the menu lazily when it first opens. Either of those would change when every other device type builds its menu, and that is a much wider change than this variant problem calls for. Calling it a second time keeps the fix inside this class. I still need to confirm that PopupMenu_Create replaces the existing menu rather than appending to it. Otherwise the entries would appear twice.

In both settings arrays I add an item for `TextsMain_MR51.menuSettings[6]` that calls Click_Records. That means the menuSettings text table must have an entry at index 6. Click_Records must exist and open the records view, and I still need to check both. I also drop the `using` lines for RxCmd.Characteristics, TelnoZo.RxCommander.MR51.Characteristics and TelnoZo.RxCommander.MR51.devAbout, which this file probably no longer needs. The build will show whether anything here still depends on them.

A test should construct the device for each derivation and check two things. The settings submenu should match that variant, and its last entry should be Records with no duplicated entries.